The comments around the drag-and-drop highlight tracking in the contact tree are wrong. They say the previously highlighted node starts out null and must be set before use. It actually starts as a real node. The comments should describe the real behaviour so readers don't add needless guards or ordering rules.

The field m_MyOldNode is declared with an initializer, new TreeNode(). It starts as a node that is not in the tree, not null. Three comments say otherwise. The field's summary says it starts null. The TreeViewDragOver summary says the field must be set first. The comment before the final m_MyOldNode.BackColor = Color.White says it must have been set by DragEnter or DragOver, because there is no null check. These claims suggest an ordering requirement that the initializer already covers: before any target is highlighted, resetting the back colour just touches the detached node.

This is a documentation fix only, so the behaviour stays the same. I am rewording the comments and not adding a null check, because a check would guard a state the field never reaches and would back up the wrong claim. I still need to look at whether any other code assigns m_MyOldNode to null, since that would make the old warning true again. No new test is needed because the behaviour does not change.